The range-check timer in the CydeRex settings runs its handler on a thread-pool thread. From there it disables the start button and may show the "set the ranges?" prompt, touching form controls from the wrong thread. Control updates and the prompt should happen on the form's UI thread, so they behave reliably.

OnTimerRange is an ElapsedEventHandler from System.Timers, so it fires on a pool thread. Its own doc comment says so. Yet it reaches the module form and its controls, disables start and can show a message box. Doing that off the UI thread risks cross-thread exceptions and a prompt that has no proper owner. The similar handler for the second module has the same problem. It also sets CurrentUICulture by hand on the pool thread, which is probably a workaround for exactly this. Once that handler runs on the form's thread, the workaround can go.

The simplest fix is to check InvokeRequired at the top of the handler. If it is true, I re-post the same handler with BeginInvoke on fApp.MainForm, passing source and e, and return. I use BeginInvoke rather than Invoke so the timer thread doesn't block while the prompt is open. The other file gets the same guard on pmsmForm. The test helper AnswerMessageBox should wait until the box closes and the UI thread has moved on, so tests can assert what happens after the answer.